Exporting check results from the information viewer to an .xls sheet fails when the results run to several thousand lines. Every line gets its own new font and cell style, and the .xls format caps the number of cell styles, so a long export runs out of them part way. Long exports should write every line and keep the same colouring as today: dark yellow for lines marked Ｘ, brown for ？, blue after the first rows, blue-grey otherwise. The query side's copy of this export has the same fault and needs the same fix.

The export splits excelData on '\n' and creates one row per line. It picks a colour by the line's content. A line containing "Ｘ" is dark yellow. Otherwise a line containing "？" is brown. Otherwise, when n > 8, it is blue, and the rest are blue-grey. Each branch creates a fresh IFont and ICellStyle through _workbook, sets WrapText, attaches the font and assigns the style to the cell. So the workbook gains one font and one style per line. The comment already in the code notes that .xls caps cell styles, so a long input is enough to hit the limit.

The styles differ only by font colour, and there are only four colours. So I'll create the four font/style pairs once, before the foreach over messages, and have each branch assign the matching shared style. That keeps the number of styles the export creates at four no matter how long the input is. Another option is a lookup that caches a style per colour as lines need it. That adds machinery for no gain when the set is fixed and small, and building all four up front also makes the fix easy to read. Reusing one style object across many cells is how HSSF expects styles to be used, so the output looks the same.

The branch order and conditions stay exactly as they are. A line with both Ｘ and ？ still goes yellow, and the n > 8 test still uses the counter before it is incremented. The trailing '\r' and the extra empty row from the split are left alone, since this task is about the style limit. The sheet's own row cap is a separate bound that a few thousand lines stay well under. A very short input now gets all four styles in the workbook even if some go unused. That is harmless.

The query's InformationViewer ExportToExcel has the same per-row font and style creation. It needs the identical change so the two copies behave alike. Its comments about the .xls style count should move with the code to describe the shared styles instead.

A test should export a few thousand lines through both ExportExcel methods, alternating Ｘ-marked and plain lines. It should then reopen the file with HSSFWorkbook and read the "审核结果查看" sheet. It should check that the last row index matches the line count minus one, and that the last row's text is the last line. It should also check that late rows still carry the right colours: a dark yellow Ｘ line and a blue plain line past row 8. The existing colour test keeps covering the brown and blue-grey cases.